When a user picks a mobile broadband profile from the profile list, the broadband settings pages in this view model don't learn about the choice. Their working copy still holds the old selected profile, so saving anything from these pages afterwards quietly puts the previous profile back. The profile choice should stick even when other broadband settings are saved later from these pages.

The view model keeps two copies of the settings: _broadbandSettings is the working copy, and _savedBroadbandSettings is probably the baseline used to detect changes. In SubscribeNotifications it listens only to WwanDevice events: SimStatusChecked, NetworkProperties.ConnectionStateChanged and DeviceDataUpdated. The profile list holds its own copy of BroadbandSettings and saves the selection through ApplicationManager.SettingsController. Nothing feeds that selection back into this view model, so a later save writes out a stale SelectedProfileID.

My fix is to subscribe to SettingsController.BroadbandSettingsChanged in SubscribeNotifications and unsubscribe in UnSubscribeNotifications. In the handler I copy only e.NewEntity.SelectedProfileID into both the working and saved copies. I don't replace whole objects, because that would throw away edits the user hasn't saved on these pages. Setting the saved copy too keeps the profile change from looking like an unsaved edit here. The handler ignores the event when the new entity is null, when it is the same reference as our own working copy (our own save), or when either local copy hasn't been loaded yet. A test should check three things: a profile chosen elsewhere and then a save from these pages keeps the new profile, pending edits survive the event, and the handler stops firing after unsubscribe.